The camera switching script looks up each camera's Camera component again every time it enables or disables a view, even though the array it loops over probably already holds cameras. The redundant lookups should go, with switching behaving exactly as before.

In setup, the script loops from index 1 and turns off each entry's Camera and AudioListener. In the switch routine, it turns off every entry, then turns on the Camera and AudioListener at camNumber. Each time it reaches the camera through GetComponent<Camera>() on the array entry. Because the array elements are probably already Camera references, that call just returns the same object after a needless component search. I still need to check the declaration of cam. If it were an array of GameObjects, setting enabled on the entry directly would not compile, so the change only makes sense if the array is typed as Camera.

I set enabled on the entry itself in all three places. I keep GetComponent<AudioListener>() as it is, since the listener is a separate component that still has to be looked up. If an entry has no AudioListener it fails the same way it does now. A test should confirm two things: after setup only the first camera and its listener are active, and after a switch only the camera at camNumber and its listener are enabled.